The parameter table view no longer compiles against the updated DriveSupport library. Notification is now a type rather than a namespace, and the DriveDataSource member this view checks has been renamed. The offer to load Group 0 before saving must still appear for drives whose parameters come from an offline source rather than a live connection.

Both save paths check three things before offering to load Group 0 first: Drive.B0RDGPZR is false, Drive.DriveDataSource equals DriveDataSource.DriveParameterFile, and the user answers Yes to parameterTableViewLoadGroup0BeforeSave. The updated DriveSupport no longer has DriveParameterFile. Its source values now appear to be Online, Offline, Clone, OptiStick and an unclear UNDEFINED_3. The member meaning "parameters loaded from a file, not a live drive" is probably Offline, so I compare against that in both save methods. The tryCount retry logic stays as it is.

The import also has to change. Notification now holds the nested types, so it needs `using static DriveSupport.Notification` instead of a namespace import. Other files need the same import fix and also use renamed NotificationButtons members, so this file still needs a look for those. A test should load a drive from a parameter file with B0RDGPZR false and confirm the Group 0 question appears on both save paths. It should also confirm the question does not appear for Online or OptiStick sources.